The SQL persistence provider breaks under concurrent use and with composite primary keys. When several threads create connections or insert objects at the same time, the shared connection list and the cached insert commands can be corrupted, and out-of-range exceptions are thrown. Separately, objects whose primary key spans more than one column get malformed SQL: the select's key conditions run together on one line, and the update's WHERE clause joins key columns with no "and" at all. Both paths should work reliably for multi-threaded callers and for composite keys.

The connection-creation path reads `_connections` to find a closed connection, disposes it, then builds a new `SqlConnection`, hooks its `Disposed` event to remove it from the list, and adds it. None of this is synchronised. Two threads can enumerate and change the list at once, and a `Disposed` handler on one thread can remove an entry while another thread is enumerating or adding. The existing try/catch blocks around `Add` and `Remove`, with their comments about another thread changing the collection, only hide the symptom. The insert-command path is similar: it checks `_insertCommands.ContainsKey` and then reads or fills the dictionary. A plain dictionary is not safe for a concurrent read and write.

I want to serialise access by locking on the collections themselves rather than adding a new lock object. Each collection is the state being guarded, and locking it keeps the change local. A concurrent collection would mean changing the field types and every other use of them, which still needs a look. For connections, the whole find-dispose-create-add sequence goes inside `lock (_connections)`. The `Disposed` handler takes the same lock around its `Contains`/`Remove`. Disposing a connection inside the lock fires that handler on the same thread, and .NET monitors are re-entrant, so it cannot deadlock with itself. A dispose on another thread just waits. I am leaving the old catch blocks in place for now. For inserts, I wrap the lookup-or-build `if`/`else` in `lock (_insertCommands)` so the check and the fill happen as one step. The else branch probably builds the command and stores it, so holding the lock while building costs some throughput but stops duplicate adds.

The SQL-text problems are separate and easy to miss with single-column keys. In the select builder, each primary-key column adds "and\t[table].[col] = @table_col" with no line break. With two key columns, the first parameter name runs straight into the next "and", giving an invalid identifier. Adding a trailing "\r\n" to each condition fixes that. In the update builder, each key column adds "\t[table].[col] = @param" with no connective, so a second key column gives two comparisons side by side. There I prefix "\r\nand" only when `where` already has content. The first condition stays bare and later ones are joined properly. I am checking `where.Length` rather than counting keys because it works whatever order the columns come in.

Edge cases: a single-column key must still produce exactly the SQL it does today in the update path. In the select path it gains only a trailing newline, which I should confirm the caller tolerates when it concatenates the rest of the statement. I also need to check how the select's `where` builder is seeded, since every condition starts with "and".

Tests should cover several threads calling connection creation and insert-command creation at once, with no exceptions and a consistent `_connections` list afterwards. They should also build select and update commands for a type with a two-column primary key and check that the WHERE text joins both conditions with "and" on separate lines and that both parameters are present.